The menu tests check buying a spaceship and failing to buy one for lack of money as two separate scenarios, each starting the menu from scratch. They never check what happens after a successful purchase: paging to the next ship, then trying to buy it with the money left. That continued flow should be covered, with the refusal case as its second half.

Today `BuyingTakesThePriceAndOwnsTheShip` starts the menu with 150 money, buys the first ship, and checks that `moneyText` reads 50, that `spaceship1` is 1 and that `selectBtn` is active. `BuyingWithTooLittleMoneyChangesNothing` starts the menu again with 99 money and tries the same ship. It expects money to stay 99, `spaceship1` to stay 0 and `buyBtn` to stay active. Each test starts from a fresh menu, so neither one shows that the buy/select buttons and the stored money update correctly when the player moves on after a purchase.

I'll merge them into one test. After the first purchase it presses `SpaceshipsRightBtn` and `BuyBtn` again. It then checks that money stays at 50, `spaceship2` stays 0 and `buyBtn` is active. This only tests a refusal if the second ship costs more than 50, so I need to check its price. The test now pins two things: the button state moves from select back to buy when changing ships, and a failed purchase leaves the money left after the first purchase untouched. It also loads the menu once instead of twice.